The multi-location sentinel is written as a bare 255 in the visibility check, in the locations list and in the multi-view toggle. Readers have to know what the magic number means, and the copies can drift apart. The value should have one shared, named definition that every place uses.

In IsScheduleTimeSpanVisible, 255 appears twice. One use lets a MarkedTimeSpan whose LocationID is 255 show everywhere. The other uses currentLocation == 255 to switch filtering to options.MultiLocationsFiltered. The locations list code also compares CurrentLocation against 255, tags the extra row with (byte)255 and calls SetSelectedLocation((byte)255). These places only agree because each one repeats the same literal. I'll refer to a named constant on AppointmentLocation, MultiLocationValue, because that is where the meaning of the sentinel belongs. A local const in this helper would still leave the list code duplicating it.

The order of checks has to stay as it is. The marked-span test must run before the LocationID >= options.Locations.Count bound, because 255 is never below Locations.Count. The constant must stay a byte so the comparisons against the byte currentLocation and the assignment to lvi.Tag keep their current types. A test should check three things: a marked span with the multi-location value is visible, an unmarked one is hidden, and multi view filters by MultiLocationsFiltered.